When drawing parallel or parallel-distance guide lines, the direction taken from a snapped line gets lost even while a line is still snapped, so the guide doesn't follow the snapped line's direction. The status bar also shows the raw resource key "strCommandInfo1" instead of the localized prompt text. Parallel guides should keep their direction while snapped, and the prompts should read correctly.

In the snapping code, the direction for Parallel and ParallelDistance types is zeroed every time, whatever the snap state. The comment says the direction should only be lost without a line snap, so zeroing it while snapLine is still set discards the direction we need. I'll make that reset apply only when snapLine is null. Further down there is a branch where an existing snap is dropped: snapLine is set to null and snapped to false. Because the earlier check has already run at that point, the reset has to happen there as well for the parallel types, or a stale direction would survive after the snap is lost. Resetting in both places is simpler than reordering the method. A test should cover three cases: the direction stays set while a line is snapped, it is cleared when the snap is dropped, and it is cleared when there was never a snap.

Separately, the two status bar messages pass the literal @"strCommandInfo1" as the format string to string.Format. That string has no placeholder, so the localized argument is ignored and the user sees the key itself. Both calls should fetch the format string through ResourceHelper.GetString, as the argument already does. Whether that resource actually holds a {0} placeholder still needs a look.